On the wv0614a page, the signed token stored with the programme code (gxhash_vPRPCODPRP) is built from a six-digit format, while programme codes can hold up to eight digits. For eight-digit codes the token probably no longer reflects the whole value, so two different programmes can get the same signature. Each programme code should get its own token at its full width, and there should be a test showing that two different eight-digit programmes are signed differently.

AV6PrpCodPrp is an 8-digit integer. The hidden field vPRPCODPRP is written with NToC at width 8, and AssignAttri uses LTrimStr at 8. The signed token, however, is built with GetSecureSignedToken over context.localUtil.Format(value, "ZZZZZ9"), a six-position picture. An eight-digit value does not fit that picture, so the formatted text probably drops or mangles digits. Different codes can then sign the same, and the token stops tying the hidden field to its real value.

The fix is to widen the picture to "ZZZZZZZ9" so it matches the declared width of 8. The token is computed in three places: the initial getParm path, the GetNextPar parameter path, and the hidden-field rendering. The comments say the postback check has to format the value exactly as it was signed, or every request is rejected. So all three must switch together. I also want to update the comments that give a worked example: 42 now signs as "      42", with six leading blanks. Trimming the value before signing would be another way out, but it breaks from the pattern the generated code uses everywhere else and would change tokens in a different way. Matching the picture to the field width is the smaller, consistent change. Every existing token changes either way.

For the test, the Link helper currently hard-codes the programme as "55". I will give it an optional program parameter that defaults to 55, so the existing tests are unaffected. The new test opens the page for programmes 12345678 and 87654321 with the same user, person, class, level and order, and asserts that the gxhash_vPRPCODPRP values differ.